The loop counters in the beam analysis code have names that hide what they index. In SiExistenHundimientos, the counter that walks reactions is called iParaNumeroDeCoeficientes and the one that walks load conditions is iParaNumeroDeCargas. In CalculaReacciones, a single reaction index is called iNumeroDeReacciones, which reads like the total count m_iNumeroDeReacciones. This makes the settlement and reaction arithmetic hard to check against the stiffness-matrix math. The counters should be named for the reaction or load condition they stand for, the same way across the file. Behavior must stay exactly the same.

SiExistenHundimientos subtracts the K_b2 times settlements term from each free row of vm. For each degree of freedom it loops over reactions from 0 to m_iNumeroDeReacciones. It consumes a k_b2 coefficient only when m_iVector_i_k2 and m_iVector_j_k2 match the current row and reaction column, then advances the forward-only cursor iIndiceDeCoeficientesInicial. It then loops over m_objTrabe.NumeroDeCondicionesDeCarga and subtracts the same value from every column. The reaction loop counter is named iParaNumeroDeCoeficientes. That name is misleading because the counter is compared with j (the reaction column) plus one and indexes m_dblHundimientos, not coefficients. The coefficient cursor is a different variable altogether. The second counter, iParaNumeroDeCargas, actually walks load conditions, not loads.

CalculaReacciones has a similar problem. Its reaction index is iNumeroDeReacciones, one letter prefix away from the field m_iNumeroDeReacciones that bounds it. The loop condition "iNumeroDeReacciones < m_iNumeroDeReacciones" reads almost like a tautology. The same index is passed to MultiplicaReaccionesPorHundimientos and offsets the reaction rows of vm past m_iNumeroDeGradosDeLibertad. A reader can easily mix up "which reaction" with "how many reactions".

I plan to call the reaction counter iReaccion in both methods and the load-condition counter iCondicionDeCarga in SiExistenHundimientos. CalculaReacciones already uses iCondicionDeCarga, so both methods will share one vocabulary. I'm leaving iParaGradosDeLibertad, iIndiceDeCoeficientesInicial, iColumnaDeVector_k_b2 and iMatriz_vm alone. Their names already describe their roles, and renaming them would only add churn. I considered also shortening them, or turning the loops into helper methods, but that would go beyond a rename and risk changing the cursor logic. That logic depends on the i-then-j ordering of the k_b2 entries.

The renames are purely local. In SiExistenHundimientos, the new name iCondicionDeCarga does not collide with anything declared in that method. In CalculaReacciones, iReaccion is new in that scope. I must make sure every use gets renamed: the loop header and bound, the j comparison, the m_dblHundimientos index, the vm column index, the MultiplicaReaccionesPorHundimientos argument, and the vm row offset. A missed one would fail to compile, so the compiler gives a quick check. The existing Spanish inline comments refer to concepts, not variable names, so they stay valid. The explanatory comments about the forward cursor and the mirrored upper band stay as they are.

Other files in the library are getting the same treatment. Parameters named iCarga that really mean a load-condition index become iCondicionDeCarga. Fields with an m_i prefix that hold a string or double, such as the stirrup calibre and the computed diameter, are renamed to match their type. This method-local change fits that wider convention, and nothing outside this file references these locals.

A test can't see local names. What matters is that the numbers stay identical. A regression test should analyze a continuous beam with more than one load condition and nonzero settlements at some supports. It should assert that every entry of vm after SiExistenHundimientos and CalculaReacciones matches the values from before the rename. It should also cover a case with no settlements, to confirm the reaction rows still hold only fixed-end terms plus the K_by^T times displacements contribution.